The GST variant of the "short list, all products, up to date" report should take its date range the same way as the non-GST ar_ShortListProdAllUptoDate routine. The two should stay interchangeable for callers, and their bodies should resolve the cdt1/cdt2 names the same way.

ar_ShortListProdAllUptoDate_G150221 takes its two range dates as parameters named cdt1 and cdt2. ReportEssNet is a partial class, and elsewhere in it cdt1 and cdt2 are used in date formatting. While the parameters carry those names, they probably shadow whatever cdt1/cdt2 the rest of the class relies on. The non-GST ar_ShortListProdAllUptoDate is being renamed to cddt1/cddt2 in the same pass. I want the G150221 signature to match it exactly, so both report variants behave the same and nothing in one silently binds to a different cdt1 than the other.

I rename the parameters to cddt1 and cddt2 and keep their types, order and optional arguments, so positional callers are unaffected. Callers that pass cdt1:= or cdt2:= by name would break, and that still needs a look. The bigger risk is the body. Any remaining reference to cdt1 or cdt2 will bind to whatever that name means outside the function. Under On Error Resume Next a wrong binding can fail quietly, so I need to go through the body by hand. A test should pin the date columns the report produces for a known range.